The panda browser window test only checks that the window opens with the title "TelnoTro (beta version)" and that closing it ends with exit code zero. It never covers borderless mode. Launching with the no-border option should give a window with no frame. Nothing pins that down today, so a regression would go unnoticed.

Right now the test starts the browser with just "--panda-browser". It asserts the form title, closes the form through Invoke, and expects exit code 0. Nothing shows whether the "--no-border" switch reaches the form. I don't want a second, nearly identical test that launches another browser run. Extending this one keeps the suite shorter, and it still checks the title and the clean exit. So I'll pass "--no-border" as well, assert that form.FormBorderStyle is FormBorderStyle.None, and rename the test to say "Borderless".

One trade-off: this test no longer exercises the default bordered launch. I should probably check whether another test already opens the browser without the switch. The harness is changing at the same time. After a failure it now closes any open dialogs before the window, so a failing assertion here should no longer leave a window hanging that blocks the next run.